The user list filtered by role or organisation is put together twice: once in the admin controller's user index page and once in the PageUsers API endpoint. Each copy collects member ids and guards the empty-role case on its own. I want one shared way to page users of a role or organisation, so both callers behave the same and a later fix reaches both.

Today both the controller action and the API's PageUsers do the same work. They gather user ids from GetUserRoleListOfRole and GetUserOrganListOfOrgan when roleID or organID is given. If a filter was given but no ids came back, they return an empty list, because an empty id array passed to PageUserList would mean no filter and would list every user. Otherwise they call PageUserList with a null fourth argument and the ids. The API copy also checks the lists for null before adding ids, while the controller copy does not. The two have already drifted apart in small ways.

I'll move this logic into UserService as PageUserListOfRoleOrOrgan(pi, status, kw, roleId, organId), keep the empty-result guard and its comment there, and have both callers make a single call. Doing it in the service rather than a shared controller helper suits the API and the MVC layer alike. The service version drops the null checks, so it relies on the two lookups returning non-null lists, and I should still check that. Tests should cover a role with no members giving an empty page, an empty roleId and organId giving the unfiltered list, and both filters given together, where the ids from both are combined.